Enum values written through our SerializedProperty helpers come out wrong whenever an enum has non-sequential or explicitly assigned values, such as flags or gaps. Copying a block's fields into properties, and reading, adding or inserting enum array elements, should store and return the actual enum value, not a shifted one.

Today the code converts the enum value to an integer with Convert.ToInt32 and assigns it to enumValueIndex. It reads back the same way, passing enumValueIndex to Enum.ToObject. But enumValueIndex is the position of the value in the enum's declared list of names, not the underlying value. For enums numbered 0, 1, 2 in order the two agree, so the bug hides. With explicit values, like flags 1, 2, 4 or gaps, the wrong entry is stored, and a combined flags value has no index at all. Writing and reading intValue stores the raw underlying integer, which is what Convert.ToInt32 produces and what Enum.ToObject expects.

The same mistake is repeated in GetEnumAtIndex, AddArrayElement and InsertArrayElementAtIndex, so those need the same change. Otherwise reads and writes would disagree. A test should round-trip an enum with non-contiguous values and a combined flags value through each path and check that the result equals the original.